There are two culture tests for XlsxCreator that run under de-DE. One covers a double cell value. The other covers row height, column width and font size. Each one sets the culture, creates a book, writes it, opens the zip, reads the book back and restores the culture, so most of their setup is duplicated. I want a single test that pins down all of these numbers together. Under a comma culture, the sheet XML and the styles XML must both keep a decimal point, and every value must read back exactly. Covering everything in one place makes the invariant easier to maintain.

Right now the test class has two facts guarding the same rule. DoubleCellIsWrittenAndReadWithADecimalPointUnderACommaCulture sets the thread culture to de-DE. It writes 1.25 into A1, checks sheet1.xml for "<v>1.25</v>", reads the book back and compares the value. RowHeightColWidthAndFontPointKeepADecimalPointUnderACommaCulture repeats that whole frame: a temp path, saving and restoring the culture, CreateBook with ver2016, CloseBook(true) and then ReadBook. It sets RowHeight 15.75, ColWidth 12.5 and FontPoint 10.5, checks styles.xml for the sz value, and asserts the height and width after the read. Apart from the values and the zip entry, the two bodies are the same.

Nothing about the behaviour needs to change. The one rule is that numbers written into the OOXML use '.' whatever the culture, and that rule belongs in one place. I plan to merge the two into a single fact called NumbersInTheXmlKeepADecimalPointUnderACommaCulture. It sets the cell value, row height, column width and font point on A1 before one CloseBook(true). After that it opens the zip once and reads both sheet1.xml and styles.xml. Then it reads the book once and checks the value, the row height and the column width. The comment above it should list all four kinds of number and name both XML parts.

I could have pulled the shared setup into a helper and kept two small tests. That would leave more structure than this invariant needs. One test that covers every place a number crosses into XML is clearer. The cost is that a failure no longer tells me which test broke. The assertions still tell me which value is wrong, though.

There is one edge case inside the zip block. It now holds two readers, so each needs its own using scope inside a braced block. If they were stacked in a single chain they would both be named reader and would clash. The font point only gets checked in the styles XML text and is not read back, as before. Row height and column width only get checked after the read, because their XML location differs from the other two. The try/finally around the culture must stay, so de-DE never leaks into other tests. The de-DE culture setup stays as it is. No production code changes.

The merged test has to pin down several things. Under de-DE, sheet1.xml must contain "<v>1.25</v>" and styles.xml must contain the sz val of 10.5. After ReadBook, A1 must give back 1.25, 15.75 and 12.5 exactly. It ends with CloseBook(false) on the read copy.